The rain/snow fade module misbehaves in two ways. When a rain or snow effect has several child particle systems with different emission rates, restarting it gives every system the rate of the last one. And when fadeInTime and fadeOutTime differ, fading out does not start from full strength: the effect jumps on the first frame, and the fade-out length is wrong. Each system should come back at its own rate. Fade-out should start at full strength and reach zero after fadeOutTime.

In Start, the loop over particleSyss writes each system's rateOverTime.constant into a single int, EmissionRateOverTime, so only the last one survives. StartParticle then assigns that one value to every system. Sub-emitters like splashes or mist end up with the last system's rate. I'll make EmissionRateOverTime an int array sized to particleSyss.Length, fill it by index in Start, and have StartParticle use EmissionRateOverTime[i]. Both come from the same GetComponentsInChildren call, so the indices line up. Since the field is public, anything else that reads or sets it as a plain int needs a look. Any inspector value was already overwritten in Start anyway.

In Update's fade-out branch, changeDegradeWithTime drops by deltaTime and is divided by fadeOutTime. The counter probably ends fade-in at fadeInTime, so the first fade-out ratio is fadeInTime / fadeOutTime, not 1. That is above 1 when fade-in is longer, and the fade also takes fadeInTime seconds rather than fadeOutTime. The fix is to keep fadeInTime as the scale: divide by fadeInTime and step the counter down by deltaTime * fadeInTime / fadeOutTime. The ratio then goes from 1 to 0 over fadeOutTime. A zero fadeOutTime or fadeInTime would divide by zero, as the old code already could for fadeOutTime.

Tests should cover two cases. With two child systems at different rates, each should get its own rate back after StartParticle. With fadeInTime not equal to fadeOutTime, the first fade-out ratio should be about 1 and should reach 0 after about fadeOutTime.